The upcoming resignation request workflow needs two things about an employee: whether their nationality is citizen or foreigner, and their full employee record. The employee repository contract offers neither, so the new request logic has no reliable way to get them.

The interface already answers several employee questions: GetEmployeeType for a user type, plus the overtime-minute lookups for one employee or a list of them. Nothing on it returns the employee row itself or the nationality type. The resignation request code probably needs both, perhaps to choose rules by citizen or foreigner and to fill in details for the request. I want these on the employee repository contract, not on the new resignation repository, because they are plain employee data that other requests could reuse. So I declare GetNationalityTypeForEmp(int) and GetById(int) returning Employee, and import DAL.Workflow.Entities for the Employee type.

The implementation joins Employees to Nationalities on a nullable short NationalityCode. An employee with no nationality, or an unknown code, comes back as 0 rather than throwing. GetById reads without tracking and returns null when no employee matches, so callers must handle null. Any other class implementing this interface, such as fakes, also needs a look.

Tests should check that a known employee returns their nationality's type code. They should also check that a missing employee or one with no nationality gives 0, and that GetById returns null for an unknown code.